The data-access class for DIFF_Link_CampiOggetto_CampiCategoria still sends its queries, inserts, updates, deletes and duplication transactions through the old Branotor SQL helper. The rest of the DB layer is moving to the Tnet helper, and the two need to stay consistent: every entity should read and write through the same connection and transaction helper. Please switch this class over so that its loading, saving, deleting and copying of field-to-category links between companies behave exactly as today, only through the Tnet data layer.

Today this class reaches the database only through the static helper DB.BranotorSql, and, except in GetByDataReader, each time with the namespace written out. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader, with the ORDER BY passed through VerificaOrdinamento. Insert, Update and Delete call BranotorSql.ExecuteNonQuery on the matching command. The two duplication methods, DuplicaAssociazioniOggettoAziende and the one that copies every association from one AziendaBusiness to another, each fill a DB.BranotorSqlCommandCollection and run it with BranotorSql.ExecuteTransaction.

The reason to change it is consistency. Other entities in the DB namespace, Fascicoli_Corpo for example, are moving from BranotorSql to TnetSql with the same method names: ConnectionString, ExecuteReader, ExecuteNonQuery, ExecuteTransaction, and a TnetSqlCommandCollection that has AddCommand. New entities such as the Outlook_Mappatura classes are written straight against TnetSql. If this class stays on Branotor, one logical operation could write through two different helpers, and whichever connection BranotorSql still supplies would only be reached by the classes not yet migrated.

The change is a direct swap of the helper at every call site, with no other edits apart from the namespace prefix. I will not put an adapter or a shared base-class accessor in between. EntityGeneric might be a place to hide the helper, but none of the sibling classes do that. They call TnetSql directly, and keeping this class the same shape as its generated siblings makes later mass edits easier. I will also drop the redundant "DB." prefix, including on the base class, since the class already sits in namespace DB. That matches how the other files refer to EntityGeneric and TnetSql.

Some things must be kept exactly. Inside each duplication method, the DELETE on the target company and the following INSERT...SELECT from the source company have to stay in one collection and run in one ExecuteTransaction call. Otherwise a failure could leave the target wiped and not refilled. The local variable _BranotorColl keeps its name, since renaming it adds noise without any gain. The null-coalescing on the parameters (?? string.Empty) and the VerificaOrdinamento check on ORDER BY columns stay as they are. I also need to check that TnetSqlCommandCollection really is in namespace DB. If it is not, the unqualified name will not compile.

Beyond this class, other entity classes that still call BranotorSql need the same treatment, and any callers that put them in mixed transactions should probably be looked at. The TnetSql connection string must point at the database that holds DIFF_Link_CampiOggetto_CampiCategoria. That belongs to configuration and still needs a look before release. Once no code references BranotorSql any more, it could be retired, but that is a separate step.

For tests, an integration test against the Tnet-configured database should cover a full round trip: Insert, GetByPk across all seven key columns, Update, and Delete. It should also check that GetAllDatatable_Ord still rejects an ordering string that fails the regex. For the duplication methods, a test should seed rows for a source AziendaBusiness and confirm that the target ends up with exactly the copied rows, replacing any rows the target had before. A second test should force a failure partway through and confirm the target's earlier rows are still there, which proves the transaction still holds.